When the RTSP server answers the player's connection attempt with a redirect, the player retries, but it just reconnects to the same stream URL it built from the address and port. The redirect is ignored and playback never reaches the new location. The retry should go to the redirected URL.

The connect routine runs a do/while loop that allows at most two attempts (`++retries < 2`). Each pass creates a new `RtspPlayerSession` from a URL built inline out of `this.Address`, `port` and the fixed "/live/aac/1" path. When the attempt fails with what is probably a redirect, the loop either breaks or goes around again. The second attempt rebuilds the identical URL, so `cond3.Value`, which seems to hold the redirect target even though the name is unclear, is never used. A retry against an unchanged URL will get the same response back.

I'll build the URL once before the loop, feed that variable into `StreamCoders.Rtsp.URL`, and set it to `cond3.Value` just after the existing `break` check. That way the next session is created against the redirected location. With the cap of two attempts, only one redirect is followed, and a chain of redirects still ends the loop without success. I'm keeping that bound rather than adding redirect-loop detection. I still need to check that `cond3.Value` is a full rtsp URL that `URL` can parse, rather than a relative path. A test should return a redirect on the first attempt and assert that the second session targets the redirected URL.